When a form is thoroughly deleted while its design is still open, saving that design again should produce a new form record. Today the re-save probably does not behave as a fresh form, so no form can be found afterwards and the user's design is lost.

In the save action of the form controller, when no existing record matches the posted id, the code builds a new model with CreateUserId and CreateUserName and writes the new model.Id back into the json. However, it does not set isnew, so the code that follows probably treats the save as an update of a record that no longer exists. That is why a design still open after ThoroughDelete never reappears. A similar block further down the same controller has the same shape, and I will set isnew = true in both places rather than add a separate lookup later.

For the test, I extend the existing delete and recovery flow. After Form/ThoroughDelete on id2 and the assertion that Get(id2) is null, I save the same design again under name + "B", passing id2. The test takes the id from the response and asserts that Business.Form().Get finds that record. This pins down that the response carries a real, persisted id.